PasswordPolicy builds its password regex from format strings written inline in the builder: one each for minimum length, lowercase, uppercase, numeric and symbol counts. These are hard to find and cannot be reused or checked on their own. I want each fragment named and kept next to the settings it belongs to. The generated pattern must not change.

Today the builder checks each count on Minimum and, when it is above zero, appends a format string with AppendFormat. For length that is "(?=^.{{{0},}}$)". The others are lookaheads like "(?=(.*[a-z]){{{0},}})" for the lowercase, uppercase, digit and non-alphanumeric classes. A trailing ".*$" closes the pattern. The logic is fine. The problem is that the patterns are anonymous literals buried in the branches. I plan to move each string onto the type behind Minimum, probably MinimumElement, as constants named for what they enforce: length, lowercase, uppercase, numeric and symbol. Each rule then sits beside the count that drives it.

I am not turning them into finished regex strings. They still go through AppendFormat, so the constants must keep the tripled braces exactly as they are now. If they were unescaped, "{0,}" would break formatting or quietly change the quantifier. The guards that skip zero counts stay as they are. I will add the constants on MinimumElement and check how visible they need to be. A test should build the pattern for a few combinations of minimums, including all zero, and confirm the output matches what the inline strings produced, character for character.